The movement fields in HanPenScript have cryptic names (random, posplus, ro), so it is hard to tell what the enemy's per-frame movement and spin code does. They should read as what they mean: spin direction, forward speed and rotation speed. Behaviour must stay exactly the same, since this is only about readability.

OnEnable fills three private fields. random comes from the integer Random.Range(-1, 1), which yields -1 or 0 because the upper bound is exclusive, and a 0 is then turned into 1, so it is really a sign for the spin. posplus is a float between -10 and -25 that Update adds to z each frame, scaled by Time.deltaTime, so it is the approach speed. ro is a float between 20 and 40 that, multiplied by that sign, drives transform.Rotate on the x axis, so it is a turn rate. I'll rename them to direction, speed and turnSpeed. That is a plain rename with no change to logic, bounds or the order of calls.

The fields are private and have no serialization attribute, so the rename probably loses no inspector data. Other scripts could not reach them anyway, though it is worth a quick search to be sure nothing refers to the old names by string. Each use in OnEnable and Update has to move together so the file still compiles. There is nothing new for a test to check beyond the enemy still spinning either way, approaching along -z and deactivating once z is below -10.